The PRIA conversion tests have their own private way of turning request XML into a parsed request package: a new package marked Received, run through the Version2 request group filter. The shared request-building test module does exactly the same thing inside its submit helper. Two tests also parse a request and then save it by hand, repeating what that submit helper already does. Tests that parse requests should rely on one shared, reusable way of reading request XML into a package, so a change to how submissions are read only has to be made in one place.

Right now the conversion test class has a private shared Parse function. It builds an ERequestPackage dated now, with a Received status and the original XML stored on it. It then runs RequestGroupFilter over the XML, which it turns into a queryable with the ToQueryable extension, and returns the package. The PriaRequests module's Submit function repeats those same three lines and then calls Repository.Packages.SaveNewlySubmittedPackage. So a new submission is set up in two places, and the two copies could drift apart. If the initial status or the filter input ever changes in one copy and not the other, the tests would be checking a package set up differently from the one the submitted package really goes through.

The fix I want is to keep the read step in the shared module, next to the Request builder, and make it public. Submit then calls it before saving. I'll call it Read, taking the XML string and returning an IRequestPackage, and it keeps the body Parse has now. I also thought about keeping Parse in the test class and having Submit use it. That's backwards, because the module can't depend on one test class. Another option was to make Submit take a flag that skips the save, but that mixes two jobs, and several tests need a package that isn't saved at all.

In the module I'll keep the fully qualified PRIA_Conversion.Version2.RequestGroupFilter and the static call Utilities.Extensions.XMLExtensions.ToQueryable, as Submit already does. The module probably doesn't import those namespaces, and I'd rather not add imports there just for this. In the test class the Utilities.Extensions import is no longer used once Parse is gone, so I'll drop it. PRIA_Conversion.Version2 still has to stay, because the test class still uses ResponseGroupBuilder through its Respond helper. That type probably lives in that namespace, but I'll check before touching that import.

Every call to Parse becomes PriaRequests.Read, with the same Request arguments: the withDocument:=False and withFile:=False variants and the unknown instrument type case. Two tests, the rejection one and the recording one, parse and then save straight away. They become a single PriaRequests.Submit call with the same unique package number, vendor code and instrument. Submit returns the same package it saved, so the later changes to submitted.Status and the use of submitted.ePackageId in the raw SQL still work on the saved object. One thing to keep in mind: Submit always calls Request with the default document and file flags. That's fine here, because both tests already used the defaults.

As for edge cases, Read must leave the package's status exactly as the filter sets it. The incomplete-request test expects StatusType.Error on packages with no document, an unknown type, or no file. The happy-path test expects Received with no errors. Since the body doesn't change, those outcomes shouldn't change either. The tests that only read and respond (initial status, incomplete) still shouldn't save, so they have to use Read and not Submit.

The existing tests are the check here. The received test should still see no errors and a Received status. The incomplete test should still see Error on all three packages. The rejection and recording tests should still find a saved ePackageId to attach rows to. If all of them pass unchanged after the move, the shared helper behaves just like the private one it replaces.